On the import preview page, a school typed into a row by its code is looked up and shown by its name. If the same row is then edited again, for example to fix the student's name, the school cell now holds the display name rather than the code. The row is checked again and the school no longer resolves, even though nothing about the school changed. Editing any other cell of a row should leave an already resolved school intact. This should work in both the Standard and Company editions.

When a row is checked, the Standard and Company branches look up the school in school_code, a list of (id, code, name) tuples. They match only on the code: school_code.SingleOrDefault(x => x.Item2 == u.schoolName). If a tuple matches, u.schoolId is set to its Item1 and the cell is replaced by the display name. The first check works as intended. The trouble comes on the next check of the same row. After an edit to a different cell, u.schoolName holds "四六中" instead of "X46", no tuple's code equals it, and the lookup returns null. So the code treats the school as unresolved, even though the row still carries the right schoolId from the earlier match.

I am choosing not to match plain names against Item3 in general. Two schools may share a name, and a name match would then be ambiguous. SingleOrDefault would also throw where it does not today. The row's own schoolId already tells me which school the name came from. So I accept a tuple when either its code equals the cell, or its id equals u.schoolId and its name equals the cell. A name now resolves only if it is exactly the one this row was given before. A new name typed by hand into a row with no matching id still has to go through the code. The same condition goes into both the Standard and Company cases, and the comment in the Standard case explains why the id check is there.

I have checked several edge cases. A code and someone else's name could both match, which would give two hits and make SingleOrDefault throw. But that needs one school's code to equal the name of the school already bound to the row. This is probably rare, and the existing comment already accepts the throw for duplicate codes. A row with no schoolId yet, or a default one, should not match the name branch unless some school has that id. I still need to look at how schoolId is initialised for freshly parsed rows. I also want the "本校" default path to stay unchanged.

For the tests, the edit-and-save steps in the first test are a long PostBack sequence. I will move them into a helper that takes the page, a filter and the six cell values, so the new test can edit a row twice without copying it. The helper posts filter 3 on update, which is what the existing inline code does.

The test should pin down the full sequence in the Standard edition. It adds a ComGroup row named 四六中 with code X46. It then edits the uploaded row and types X46 as the school, and asserts that 四六中 is displayed. Finally it edits the same row again, changes only the name while the school cell still reads 四六中, and asserts that 四六中 is still displayed. That last step is the one that fails today.